The step that searches a view for pending note annotations has no test. When a note appears in the view, it should get that view's name, leave the pending list, and have the view's id written to its "Owner ID" parameter. A note not in the view should stay pending with no view name. Without a test, a regression here would go unnoticed.

NoteProcessor.UpdateListWithElements is private and static. It takes a list of NoteBlockAnnotationContainer entries still waiting for a view, plus a view element. For each note it finds in that view, it probably sets ViewName, removes the entry from the list, and writes the view id into the symbol's "Owner ID" parameter. I will reach it through reflection with NonPublic and Static binding flags rather than make it public only for a test.

In the test model I start a transaction, clear note 30's "Owner ID", and build the pending list from notes 30 and 34. I keep a separate copy of that list, because the method changes the list in place. Then I search view 10. The test checks three things: through the copy, the view names come out as "Level 1" for 30 and an empty string for 34; only 34 is left pending; and 30's "Owner ID" now reads "10". Clearing the parameter first shows the method actually writes the value and does not just read back an old one.